Sound option values such as the BGM volume of 0.7 must be saved and read back the same way on a phone whose locale writes decimals with a comma, as German does (0,7). Today the lobby test for saved sound options only runs under the machine's own culture. A locale-dependent save or load bug therefore goes unnoticed, and players in those locales could lose their settings after a restart.

Job08_SoundOptionsAreSavedAndHoldAfterRestart starts Player twice. The first run uses no arguments. The second gets the save content through the params overload as "SaveFile.csv" plus the text. Both processes inherit the test machine's culture. So the assertion that the save contains "Option_BGMValue,0.7" only proves round-tripping under an invariant-like culture. A comma-decimal locale matters twice over here. It could produce 0,7 in the file, and because the CSV separator is also a comma, parsing could break on load.

I want the test to pick the culture of the child process. The cleanest way is to set LC_ALL in the process environment, since .NET on Linux probably derives CurrentCulture from it. I'll add a Player constructor overload that takes a culture. The existing (args, params files) overload forwards null so every other test keeps the machine culture. Both runs here use "de_DE.UTF-8", so saving and reloading both happen under German formatting. The test should still require the literal 0.7 in the file and the restored BGM state after restart. The game's save and load code probably needs invariant formatting if this fails. That still needs a look.